The bank-simulator tests keep casting `bank.Bank` to the concrete bank type, for example `(SobacoBank)bank.Bank`, just to read the last issued mTAN code. In the Evviza test they reach for a separate local instead. The tests should read the last code uniformly from whatever bank is running. That keeps them shorter, uniform across banks, and usable from shared table-driven cases without a per-bank accessor.

Right now the Sobaco tests answer the mTAN prompt with `((SobacoBank)bank.Bank).LastCode`. The prompt is answered through an `Answer` callback that returns "Geneve-1" for `pwdP2` and the last code for any other field. The sibling tests do the same with `FinnovaBank`, `DirectNetBank` and `SellazaEBankingBank` casts. The refused-files test even carries a `Func<BankBatch, string>` per case just to pull the code out. The cause is that `LastCode` probably lives only on each concrete simulator and not on the type that `bank.Bank` exposes. I want `LastCode` available through that common type, so `bank.Bank.LastCode` works everywhere.

A per-test helper or a generic `Start<T>` that returns a typed handle would also remove the casts. It would still leave the tuple cases carrying an extractor, so a shared member is simpler. Once the callers use `bank.Bank.LastCode`, every simulator has to provide `LastCode` through the common type, and the refused-files tuples drop their extractor column. The tests themselves don't change in behaviour. Both Sobaco cases should still pass with the same answers, including the one where the single item is expected to end in `ItemExecStateDTO.Failed`.